The tower scanner's console command handling no longer builds. Its class is declared in several files, but not every declaration is marked as partial. Its message output also calls helpers that the messaging class does not offer: composed, warning, info, notice and error variants, plus term, label and phrase lookups. It also imports a namespace the file does not use.

I want the scanner commands to compile again and to behave as before. Every command should print the same text keys, to the same target OS, in the same colour. This file should match how the other scanner command files already write to the console.

The class `PrgUltrascanCMD` handles console commands for the tower scanner and routes them by argument count. Its declarations are spread over several files. Here it is a plain `public class`, so the compiler sees duplicate type definitions instead of one type split across files. The messaging calls in this file are also inconsistent. Some already use `MSG.Aff` and `MSG.AffMultiple`, and `MSG.GetWord` and `MSG.GetSentence` for lookups. Many others call `MSG.AffComposed`, `AffWarning`, `AffInfo`, `AffNotice`, `AffError`, `GetTerm`, `GetLabel` and `GetPhrase`. Those are probably not members of `MSG`, which would explain why the build breaks here.

The fix follows the pattern the file already uses. A single key shown on its own goes through `MSG.Aff`. A string built by concatenating lookups and literals goes through `MSG.AffMultiple`. Word-level lookups use `GetWord` and sentence-level lookups use `GetSentence`. So `GetTerm` and `GetLabel` become `GetWord`, and `GetPhrase` becomes `GetSentence`.

I could instead add the missing names to `MSG` as thin wrappers. I'd rather not. They would only be aliases with no behaviour of their own. The sibling command files are being aligned to the same small set, and keeping one vocabulary is simpler than keeping two. In every call the colour is already an explicit argument, so the caller still chooses how the message looks.

The main thing to get right is to keep each call's behaviour. Every key string stays exactly as written, including the odd ones with leading spaces or punctuation. Every target stays the same, whether that is `refPrgUltrascan.osTarget`, `RealWorld.Pupitre.GetCurrentlyUsedOS()` or a fixed `OSTarget.VirtualDesktop`. Every `MSGcolor` stays the same too. In the composed messages the order of concatenation must not change. The `.Replace(...)` on the sentence lookup must still apply to that lookup's result before the concatenation, so the vessel's translated name lands where it did before.

The return values around these calls are separate from the messaging and I leave them alone. Some branches return true after printing and others return false. Control flow elsewhere is also out of scope, for example the case that tests `GetScannedTower(false)` and then hands off `GetScannedTower(true)`. I'm only changing which message API is called.

Outside this file, every other declaration of `PrgUltrascanCMD` needs the `partial` modifier. The other command files need the same message-API cleanup, and their unused `using` directives for `IFSCL.Core`, `IFSCL.Core.Code` and `IFSCL.RealWorld.LogicGates` need removing. Here I drop `using IFSCL.Utility`, since nothing in this file needs it. I should still search the project for any remaining callers of the old helper names. There may be other type names duplicated across partial files in other places, and I'll check for those too.

For verification, the project has to compile first. After that, a test or a manual pass over the console should run representative commands on each OS target. It should cover the no-argument path, an unknown command that falls to the `default` branch, the vehicle-not-docked message with the name substituted, and the tower lookup with an invalid territory or index. Each should show the expected text in the expected colour on the expected desktop, and the command handler should return the same boolean as before.